The service methods reach data in several inconsistent ways: static helpers given an opened connection, a connection string, a context or a Common instance. Data access should go through one shared entry point, so behavior and connection handling stay consistent and easier to maintain.

In this file, GetDctoProducto and EndInventariosFillsCombos_Async call static Inventarios methods and pass OpenCnn() each time. The comment on the async end method says it opens its own connection instead of reusing the one from the begin call. Other service files do the same job differently: some pass Password.ConnectionString(), some a context from APIUtilidades, some Ambiente.GetCommon() or a Common they build locally. That spread is the problem. I'm routing everything through Common instance methods, so the connection choice lives in one place and not in each service method.

Here, each call becomes a new Common() call with the same arguments minus the connection. The try/catch, logging and fallback returns of 0 and null stay as they are. Common needs matching methods, and they probably need to open and dispose connections the way OpenCnn did. That still needs checking for the async begin/end pair. A test should pin the discount value for a known product and quantity, and the fallback return when the lookup throws.